Several places in this updater class spell out full namespace paths for ordinary framework types: the progress event args in the background worker handler, the regex calls that sort SQL file names into table, column and index groups, and the service lookup. This makes those lines long and harder to scan, and it is inconsistent with the rest of the file, which uses short type names. Tidy these spots so they read like the surrounding code, with no change in behaviour.

Today bgWorker_ProgressChanged declares its second parameter as System.ComponentModel.ProgressChangedEventArgs. The SQL file sorting tests fileName against REGEX_SQL_NAME_TABLE, REGEX_SQL_NAME_COLUMN and REGEX_SQL_NAME_INDEX through System.Text.RegularExpressions.Regex.IsMatch with System.Text.RegularExpressions.RegexOptions.IgnoreCase. The service walk fills a System.ServiceProcess.ServiceController array from GetServices and hands it to Array.ForEach. All of this works. The only problem is noise: the qualified names push the meaningful parts (which pattern, which option) off to the right and clash with the short names like Path, Array and MethodBase used nearby.

I plan to write the short names Regex, RegexOptions, ProgressChangedEventArgs and ServiceController and rely on using directives for System.Text.RegularExpressions, System.ComponentModel and System.ServiceProcess. I still need to check the top of the file. If a directive is missing, I add it there rather than introducing an alias, because an alias would be one more name for readers to learn. I also need to check that none of these short names resolve to something else. A project type or another imported namespace with a class called Regex or ServiceController would make the call ambiguous or bind it to the wrong type. The compiler reports ambiguity, but a closer type in the enclosing namespace would win without any warning. The event handler's signature must still match the delegate the background worker expects, and it does as long as the short name resolves to the same framework type.

Nothing observable changes. The IgnoreCase matching, the order of the table, column and index checks, and the services passed to the action all stay the same. Tests only need to confirm that existing behaviour holds: a build with no new warnings, and the current checks that each SQL file name is sorted into the right group.